Saving a new tent record that has no id fails to give each tent its own row. A new entity simply takes the model's Id, which is Guid.Empty for new records, so distinct new tents collide. Each new tent should get a unique id and be stored separately.

Right now createDBObject in TentListItem builds a fresh DataAccess.Tent with Id = model.Id whenever no dbItem is passed. A model coming from a "create" form has Id equal to Guid.Empty, so every new tent is built with the same empty key. The second save then probably collides with the first or overwrites it instead of inserting its own row. The fix is to keep the model's Id when it is set and generate Guid.NewGuid() when it is empty. That stays local to the mapping and leaves the existing-entity path, where dbItem is supplied, unchanged. I'll also update the comment above the method.

The same pattern is in the Photo, RogueingOT, RogueingWeed, HerbicideDrift and RogueingVolunteerCanola list items, so I'll apply the same guard in each of them. A test should save two new tents without ids on separate lots, expect 1 from each Save, and confirm that each lot returns exactly one record with its own Variety.